Several modal dialogs opened from this person view are shown and then abandoned without being released. These are the member card preview, the presence entry form and the product list viewer. The in-memory photo stream handed to the card preview is also only released on the normal path. If an exception interrupts the flow, the stream is never freed. Each time a user opens one of these dialogs, window handles and memory stay held until the garbage collector gets around to them, and that builds up over a long session. I want every one of these dialogs, and the photo stream, released reliably once it has closed, even when something fails partway through.

Right now the print-card handler creates a MemoryStream named _MSPhoto and fills it with the person's photo as PNG when PhotoName is not empty. It then builds a frmMemberCardPreview with that stream, calls ShowDialog, and reads IsPrinted to toggle btnPrintMemberCard and pnblTmpSeparator. Only after all that does it call _MSPhoto.Dispose(). addPresence creates a frmPresence, and the product handler creates a frmProductListViewer. Each shows its form modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so all three forms keep their handles and resources until finalization. If anything throws between creating the stream and the final Dispose, the catch shows the message and the stream leaks.

My fix is to wrap each form in a using block around its ShowDialog call. In the card handler I also wrap _MSPhoto in a using block that encloses the photo loading and the preview. Reading _FMCP.IsPrinted stays inside the form's using block, so the property is read before the form is disposed. That ordering matters, because reading it after disposal could misbehave. I could have added try/finally blocks, but using says the same thing more briefly and matches what the code already needs. I keep the explicit _MSPhoto.Dispose() inside its using block. Disposing a MemoryStream twice is harmless, so the extra call costs nothing.

There is an ordering edge case. The preview form is disposed before the stream, which is the right order if the form draws from the stream while it is open. Whether frmMemberCardPreview disposes the stream itself, or keeps an image built from it, still needs a look. Either way a second Dispose on a MemoryStream does no harm. In the product handler, the main form's opacity is lowered before the viewer opens. Restoring it is not part of this work, and I am not changing that behaviour.

Existing exception handling stays the same. The catch blocks still show their message boxes, and the using blocks only add cleanup on the way out. A test should open and close each dialog and check that the form reports IsDisposed afterwards. It should also check that the print button's visibility still follows IsPrinted, and that the photo stream is closed even when loading the photo throws.